The Lasso lookup server address is hard-coded at the points where background fingerprint analysis and album lookup are set up. Because of that, the service cannot be pointed at a different or test endpoint without rebuilding. Users want to choose the server through the ZALNODOR_LASSO_SERVER environment variable, with the current address staying the default when it is not set.

Right now the fingerprint setup passes a literal server URL straight into backgroundFP.SetupForFingerPrint, next to LassoConst.SAK. The album lookup in StartLookup does the same with its own copy of the literal. LassoConst.Server already holds that same address as a compile-time const, so there are three copies and nothing reads them from the environment. The fix is to turn LassoConst.Server into a static readonly value that reads ZALNODOR_LASSO_SERVER and falls back to the current address. Then every caller uses LassoConst.Server and never writes the URL itself. It has to stop being a const, because a const cannot hold a runtime lookup.

Edge cases: the `??` fallback only covers an unset variable. An empty string would be passed through as the server, and I'm leaving that as it is for now. The value is read once, when the type first initializes, so changing the variable afterwards has no effect in a running process. Any other place that still has the URL literal probably needs a search too. Tests should check two things: with the variable unset, the default address reaches the setup call; with it set, the override reaches both the fingerprint and album lookup setups.